The response message classes declare their CodeList and ConversionRate collections, both the properties and the backing fields, using a type name qualified under the JalroVex namespace. That qualified name probably does not resolve to the collection type the project actually uses, so these declarations break or point at the wrong type. They should refer to the real collection type consistently in every class that carries these members.

In this class, the public CodeList and ConversionRate properties and the protected m_CodeList and m_ConversionRate fields are typed as global::JalroVex.XmlObjectCollection of CodeList and ConversionRate. The attributes on these members already come from LiquidTechnologies.Runtime.Net40, so the collection type probably lives alongside them rather than in JalroVex. That would make the fully qualified global:: name wrong. I will write the plain name XmlObjectCollection and let the enclosing namespace and the file's imports resolve it. I keep global::JalroVex on the element type arguments, because CodeList and ConversionRate really are JalroVex types. I could instead qualify the name with the runtime namespace explicitly, but the sibling classes use short names, and one consistent spelling across them is easier to keep aligned.

The same members appear in several sibling response classes, so each one needs the same fix: field declarations, property types, and the constructor calls in their Init methods. One of them also has a GetBase override typed as JalroVex.XmlObjectBase that needs the same treatment. I still need to check that no imported namespace defines a second XmlObjectCollection that would make the short name ambiguous. A test should build these classes and confirm that CodeList and ConversionRate start out empty and accept added items.